The registry helper has some clutter that makes it harder to read than it needs to be. When a key is created, it declares locals whose only job is to hold default values that are then passed straight through. When a value is set, it keeps a length variable that is computed once and used once. The end-of-method comments also name methods that do not match the real ones, SetRegistryValue and GetRegistryValue. Tidy this up so the code reads plainly and its comments stay accurate. Behaviour must not change.

On the create path, when opening the key fails, the code declares `lpdwDisposition` as `default(uint)` and `lpSecurityAttributes` as `default(System.IntPtr)`. It then passes both to `RegCreateKeyEx`. The disposition really is an out value, because it goes by `ref`, so it has to stay a variable. I will write its initial value as a literal 0. The security attributes local is only ever a null pointer. Passing `System.IntPtr.Zero` directly says the same thing more clearly, and `default(IntPtr)` equals `IntPtr.Zero`, so the native call receives the same argument.

In the set path, `length` is set to 0, assigned from `data.Length` after the type switch, and used only in `RegSetValueEx`. Every switch branch either assigns `data` or throws `ArgumentException`, so the compiler already knows `data` is assigned at that point. Passing `(uint)data.Length` inline keeps the same value and the same cast. I am not touching the switch itself, the type-name matching, or the success check against `RegistryReturnValue.ERROR_SUCCESS`.

The trailing comments say "RegistrySetValue" and "RegistryGetValue". I will rename them to the actual method names so a search for them finds the right spot. No other files should need changes, because every signature stays the same.

For tests, a create-then-set-then-get round trip on a fresh subkey should confirm the create path still opens the key. An unsupported value type should still throw `ArgumentException`.